The forms project does not build. This file declares a `RadioChannelBrowser10ftUI` whose name clashes with the one the build is meant to use, and that class depends on a PiP topology form that is left out. The favourites browser's `ChannelListViewItem` call also no longer matches the constructor. I want the project compiling again with the intended browser class.

Right now this file defines `RadioChannelBrowser10ftUI` deriving from `ChannelBrowser10ftUI`. That class creates `RadioPipFormTopology`, which is held out of the build. The class name should resolve to the other `RadioChannelBrowser10ftUI`, so this copy probably causes a duplicate-type error plus a missing-type error. I don't want to delete it or rename it, because it may be brought back together with the topology form. So I'm fencing it behind a `RADIO_PIP_TOPOLOGY` conditional with a comment explaining why. That matches how `TvFavoritesBrowser2ftUI` is being fenced behind `TV_FAVORITES_BROWSER`. The radio favourites browser further down stays compiled and needs nothing from the fenced class.

Separately, `ChannelListViewItem` now takes a second constructor argument. The favourites list only builds rows from a `ChannelItem`, so I'm passing `null`. I still need to check that the constructor tolerates `null` there, and that the row's text and `ChannelItem` come out as before. A test should confirm that the active item still matches via `IsEqual` and gets focused and scrolled into view. It should also confirm the build succeeds with the symbol undefined.